The arrow-drawing code in the WPF ink models uses misleading variable names. The line's slope is stored as if it were an angle, and its arctangent is called "pi". This makes the arrowhead maths hard to follow and easy to break. The names should say what the values actually are, and the drawing behaviour must stay exactly the same.

In the arrow's stroke builder, the vertical-shaft case is handled on its own. In the other case the code computes (end.Y - start.Y) / (end.X - start.X) into a variable named atanAlpha. That value is a slope, not an arctangent. It then passes the slope through Math.Atan and stores the result in pi, which is neither pi nor a constant. arrowGamma and arrowDelta are formed by subtracting and adding ARROW_ANGLE to that value. I'll rename atanAlpha to slope and pi to angle, so the reader sees that the slope goes in, the direction angle comes out, and the head's two sides are offset from it.

This is a pure rename. The arithmetic, the sign flip for left-to-right drags, the MIN_ARROW_LENGTH clamp and the vertical branch all stay as they are. The line and dashed-line models have the same confusion, with stylls and the misspelled Defferential names, and the ellipse has a yRadius that really holds the x term. I'm fixing those in the same pass for consistency. Tests should pin the arrowhead points for a left-to-right, a right-to-left and a vertical drag, so the output provably does not change.